The server's handshake and device-monitor factories all throw "not implemented", so callers cannot build a PC-request handshake, a PLC-request handshake or a device monitor from a group definition or from a channel and group name. These should return working objects that read and write through a subscribed group, just as groups created directly do. Disposing a handshake should also unregister its group from the server, so that the group's name no longer shows as existing and can be reused cleanly.

Each of the five handshake factory methods only throws NotImplementedException. The handshake classes take an ISubGroup, so the simplest fit is to build the group the same way CreateGroup already does, for both the Group<Item> overload and the Channel-plus-name overload, and pass it in. CreateMonitor just needs the log name. Routing through CreateGroup keeps naming and registration identical to plain groups. The test expects "Line1_Handshake" not to exist once the handshake is disposed.

The harder part is teardown. A handshake's Dispose disposes its group directly and never calls RemoveGroup. Today RemoveGroup is the only place that takes a group out of the dictionary, through TryRemove followed by Dispose. That means disposing a handshake leaves a dead group registered. I want the group's own Dispose to unregister it through a new internal Release. SubGroup.Dispose still needs a look so that it calls Release. RemoveGroup then only looks up the group and disposes it, and the removal happens once, in one place.

Release must not remove by name alone. If a group is disposed after a new group has taken its name, a plain TryRemove(name) would evict the newcomer. Removing the exact key/value pair through the ICollection interface of the concurrent dictionary removes the entry only while it still maps to this instance. Tests should pin down three things. Disposing a PLC-request handshake leaves ExistGroup false. A PC-request handshake fires only when the first item's count is above zero. The monitor raises only on a change to true.